The measuring rulers (line, poly and area) build their segments and area polygons with a painter taken from `bsc` rather than from the image being measured. This ties the rulers to whatever `bsc` is. Driving them on a `CADImage` paired with an ordinary control, as a unit test or a plain host would, should work the same way. Segments and polygons should be drawn and labelled through the measured image's own painter, so that distance, perimeter and area figures come out right whatever control hosts the image.

Today every place that finishes a piece of a measurement builds the stored figure with `bsc.Painter`. This happens when a left click completes a line segment and on the polyruler's click path once `Points.Count > 1`. It happens again when a middle press closes the perimeter, and when the area ruler adds its closing segment and its `AreaPolygon`. The numbers themselves come from `Points`, `Distance`, `Perimeter` and `Area`. Only the painter comes from `bsc`. I still need to look at what `bsc` is and how it gets set. My guess is that it is the host control seen as one particular viewer type. If so, a plain control gives the rulers nothing usable, and finishing a measurement fails there.

The ruler already holds `Image`, the `CADImage` it measures, and that image has a `Painter`. The coordinate helpers I am writing for `LineRuler` also rely on the image. `ToWorldPoint` works from `Image.DrawRect` and `Image.Extents`, and `DrawSegment` maps endpoints with `Image.Painter.GetPoint`. Using `Image.Painter` for `Segment` and `AreaPolygon` therefore keeps everything in one coordinate source. I prefer this to keeping `bsc` and adding a fallback, because a fallback would leave two painters that could disagree about where a point lands on screen.

All five call sites change together: the two segment completions, the perimeter closing segment, and the area ruler's closing segment and polygon. I should then check whether `bsc` is still needed anywhere. If nothing else reads it, it can probably go. One edge case needs checking: whether `Image.Painter` is non-null for a bare `CADImage` that only has a loaded entity, computed extents and a set `DrawRect`. That is exactly what the tests build. If it is null, the constructors or the later paint will fail.

The tests pass a `CADImage` spanning (-1,-1)–(9,9) on 100×100 pixels to `MeasuresTools.getInstance` with a plain `Control`. They click out a 3-4-5 triangle. They should pin down several results. The line ruler should give distance 5, deltas 3 and 4, angle 53.13 and the exact segment text. The polyruler should finish only on the middle press, with perimeter 12. A doubled press with no segment should be dropped. The area ruler should close the polygon and report its area. A paint pass after each should not throw.